In CbmRunControl and StandInitializationControl, the designer setup adds the extra input-database and executable label/textbox pairs to panel1 only after their properties and bindings are set. This is late, near the end of initialization. The two controls should follow the usual designer order: children are added to their container early, before their properties are configured. That keeps layout predictable and the setup code consistent and easy to maintain.

Right now InitializeComponent in CbmRunControl suspends layout on panel1 and on the control. It then sets DataBindings for editAuthor, editName, editDescription and the rest. After that it configures editCBMExecutable (a binding to qryCBMRunJoin.CBMExecutable, its Name, and ReadOnly). Only then does it call panel1.Controls.Add for lblInputDB, editInputDB, lblCBMExecutable and editCBMExecutable, just before resources.ApplyResources. StandInitializationControl has the same pattern with its Makelist pair. The fix is to move those four Controls.Add calls up to just after the SuspendLayout calls, so the children are already parented when the bindings and resources are applied.

I keep the same four controls in the same relative order. Order in the Controls collection affects z-order and docking, so reordering them could shift the layout. I'm not adding or dropping anything, only moving where they are parented. Both controls change together so they stay consistent. A test should create each control with its data source. It should check that panel1 contains these children in the expected order and that the read-only executable box still shows the bound value.